Reading these objects from XML (Id, Name, TimeToMeasure and the fields of the other notification-related classes) should work against XMLFieldConversions.ConvertFromXML, whose invalid-result flag is taken by reference. The helper can then leave the flag alone on success, and each loader still stops and returns false when a field cannot be converted.

Right now each field loader calls XMLFieldConversions.ConvertFromXML with the target type taken from the current field value, for example Guid for Id, string for Name and Int32 for TimeToMeasure. It passes ResultIsInvalid as an out argument, casts the result, and returns false when the flag comes back true. The helper's flag parameter is meant to be ref, so it can leave the caller's value alone when nothing goes wrong. C# needs the modifier at the call site to match the declaration, so every out call has to become ref. Adding a second overload is not worth it, because every caller follows the same pattern.

A ref argument must be definitely assigned before the call, so I still need to check that ResultIsInvalid starts as false in each method. Between calls the flag can only carry false forward, because a true value already caused an early return. The same edit is needed in every class that loads from XML, including the collection-backed Destination and Groups fields. A test should show that valid XML fills Id, Name and TimeToMeasure and returns success, and that one bad element makes the load return false.